When a firmware write or read through the downloader fails partway, the process can end without ever reaching an error state. A refused block can also leave the error text empty. The downloader should always finish in ERROR with a readable message, so callers and the UI can report the failure.

In both the write and the read loops, a block failure sets Error = st, moves to ERROR, and closes and disposes DownloaderPort. The block helper probably returns null in some failure cases, for example when the controller refuses a block, so GetError() gives nothing useful. I'll fall back to fixed texts here: "Ошибка записи блока" for write and "Ошибка чтения блока" for read. After the loop, the code only handles the good outcome and sets SUCCESS. If the final step fails, for instance the controller starts the firmware but never answers, no branch sets State, and a caller polling for SUCCESS or ERROR waits forever. I'll add an else branch that sets Error = st and ERROR under Locker, which matches the existing pattern.

In the new else branch, st may also be null. It needs a look, and the tests only require a non-null error there. Tests should check two things: a refused block ends in WRITE then ERROR with the write message, and a silent start ends in ERROR with some error text.